The tests that move or export records to a second company each build that company by hand. They work out the path to the shipped SQL schema, create the Empresa2 database and register EMP2 in T_Empresas. Afterwards they remove the registration by hand. The terceros export test and the facturas move test carry the same block of setup and teardown. I want one shared way for tests to get and remove that second company, so the setup stays consistent and changes in one place.

Right now Lista_ExportarAOtraEmpresa_CopiaElTerceroYSusCentros builds the schema path from AppDomain.CurrentDomain.BaseDirectory up to 027_StrTrazabilidad/src/Sql. It then calls Base027.Crear with "Empresa2" and "Empresa.sql", deletes any stale EMP2 row and inserts EMP2 with its connection string. At the end it deletes EMP2 again. The facturas test repeats the same lines word for word. The duplication is the whole problem. If the path, the connection string or the T_Empresas columns change, every copy has to change together.

Both tests already hold a Base027 instance, so I'll put the logic there as an instance method, Empresa2, with an optional registrar flag that defaults to True. With True it creates the database, deletes any stale row and inserts EMP2. With False it only deletes the row, which matches the current teardown exactly. Deleting before inserting keeps setup idempotent if an earlier run left EMP2 behind. The teardown still runs only when the test reaches its end, just as now, so a failing assertion can leave EMP2 registered. The next setup's delete covers that. Both tests switch to the helper. Their assertions stay as they are and show that behaviour is unchanged: the tercero and its centro reach the destination, and the factura and its lines move.